When I build a block definition from several geometries and supply a single SelreToData entry, it fails or mismatches instead of applying that one entry to every geometry. Building the block also moves the input geometry in place, which corrupts the upstream Grasshopper data. Both should work without side effects.

The constructor loops over geometricGoos and indexes selreToDatas[i] whenever the list is non-empty. That works only when the data list is at least as long as the geometry list. With one data item and several geometries, index 1 goes out of range. The common case is one attribute set for all pieces, so I broadcast it: use index i when there is more than one data entry, otherwise 0. Lists with more than one entry but fewer than the geometries still fail. I'm not handling that case now.

The second problem is that each goo is transformed with Transform(ChangeBasis(WorldXY, basePlane)) directly. Grasshopper goo is shared with upstream outputs, so this mutates data other components still reference. Instead I call Duplicate() first, cast the copy back to IGH_GeometricGoo, and transform that.

The goo wrapper's own Transform has a related issue. It discards the value that m_value.Transform returns, so it has to assign the result back to m_value.

A test should check that the input goo is unchanged after the constructor runs, and that a single data entry gets applied to all geometries.